Building the schematic net graph can throw, or attach the wrong library pin to a net pin, when a placed symbol extends a parent library symbol or repeats a pin number across units or body styles. Each net pin should carry the exact library pin its placed position came from.

Today the net graph gets each placed pin from `geometry.Pins(symbol)`. It then finds the library pin a second time: it resolves the symbol with `ResolveLibSymbol` and takes the first pin in any sub-symbol whose number matches. That second lookup does not repeat what the geometry did. When a definition has `Extends`, the geometry reads the parent's sub-symbols, but the lookup reads only the derived definition's own sub-symbols. Those may hold no pins, so `First` throws. The lookup also ignores the unit filter. If two units or body styles reuse a number, it can return a pin that was never placed. The `!` on the resolved symbol is another place it can fail.

I don't want to patch the lookup so it copies the parent and unit rules, because then the same rules live in two places. Instead, the geometry should yield each library pin together with the `QualityPin` it produces. The public static `Pins` then just keeps the placed half. For a symbol that cannot be resolved, the instance `PlacedPins` returns an empty sequence instead of throwing. Tests should cover an extended symbol, a multi-unit symbol that reuses pin numbers, and an unresolved symbol.